Test code uses vague local names such as `obj` for a level object and `list` for an array of achievements. At a glance these names say nothing about what the variable holds, so assertions are harder to read and review. Locals should be renamed to describe their contents across the test suite and its scene helpers. Test behaviour must stay the same.

In the level save/load round-trip test, the single object that `LE_SaveLoad.LoadLevelDataFromByteArray` returns is held in a local called `obj`. The test then checks that local's name, `ObjName`, `CustomData`, position, scale and renderer colour. The generic name reads badly next to `ObjName`, and it blurs which object the checks are about. I am renaming it `levelObject` to match the `LE_Object` type. I pick that over something like `loaded`, which already names the `LoadedLevel` variable, or `tile`, which would repeat the `ObjName` value. The same local in the scene helper that adds an `LE_Object` to a prefab gets the same name. The achievement checks in the tower and menu panel tests change `list` to `achievements` for the same reason.

This is only a rename of locals, so every `obj` reference in the test has to change in one go. None may be missed, and none may clash with other locals such as `terrain` or `loaded`. No behaviour changes, so no new test is needed. The existing assertions should compile and pass exactly as they do now, and that is what confirms the rename.